When someone types non-numeric text such as "abc" into a size or compression-rate cell of the main table, the app's own "Editing error: " message does not appear. Bad input should reach the usual edit handling and be reported there, like other editing mistakes.

Today MainTableDataTable types "Current Size (KB)", "Compression Rate (%)", "Compressed Size (KB)" and "Savings (KB)" as int. Typed text therefore has to convert to int before it is committed to the row. When it cannot, the grid probably rejects the value at that commit step, so MainForm.DataGrid_CellEndEdit never sees it and never shows its "Editing error: " dialog. The existing test misses this because it writes DBNull straight into the cell and calls the handler by hand, which skips the commit step. I could handle the grid's DataError event, but then bad input would be reported in two places. Typing these four columns as object lets whatever is typed be stored, and DataGrid_CellEndEdit stays the one place that reads the values as numbers and reports failures. "Table" stays string and "Recommended" stays bool.

The cost is that these columns no longer guarantee ints. DataGrid_CellEndEdit, and any other code that casts these cells straight to int, probably need to convert the value explicitly and treat empty cells and decimal text as errors. Those readers still need a look. AddMainTableRow can keep passing ints. The test should drive a real edit: make the "Current Size (KB)" cell current, begin editing, set the editing control's text to "abc", end the edit, and assert that exactly one dialog appears and that it starts with "Editing error: ".